When uploading an image for an effect in the image editor, a failure leaves the editor in a bad state. If the request stream cannot be written, the busy indicator stays on forever and the user gets no message. The control is also marked as already holding an uploaded color image even when saving failed or the upload never finished, so the next attempt sends a stale or missing file. A failed upload should clear the busy state, tell the user what went wrong, and allow a clean retry.

Right now Upload sets EditorViewModel.Loader.IsBusy to true at the very start, and it flips IsColorImage to true before it even checks imgSize and saves the bitmap. So if the image is rejected by the size check, or anything before the request is sent bails out, the loader may stay busy and the control claims its file is already in ImgPath. Later calls then take the else branch and read ImgPath, which may be empty or point at a temp file that was never uploaded. RequestReady has no exception handling at all: EndGetRequestStream or the write can throw on the callback thread, and nothing resets IsBusy. The write code further down catches writeExp, does a Replace on the message whose result is thrown away, and then swallows it, so the failure never surfaces.

I'll set IsColorImage to true only after SaveImage succeeds and ImgPath is assigned. I'll also raise IsBusy only once a path is settled, just before the FileInfo work. After a successful result, where the temp files are deleted, I'll reset IsColorImage to false, because that file no longer exists and a later upload must save it again. I'll wrap RequestReady in a try/catch that marshals back through Dispatcher.BeginInvoke to clear IsBusy and show ex.Message, since UI state can't be touched from the async callback. For that catch to see write failures, the inner writeExp handler has to rethrow instead of swallowing; the finally still runs its cleanup.

A test should force the request stream to throw and check that IsBusy ends false and a message appears. It should also check that a failed save leaves IsColorImage false, and that a successful upload resets it so the next upload re-saves the image.